Trend reports come back wrong in several ways. When more than one point is requested, every point's statistics show the first point's "tics" count instead of its own. Archived rows for a point are not picked up, because point ids arrive as "point,site" pairs. Archive timestamps ignore the time offset, and the standard deviation column stays empty. Saving report criteria or the points list can also bring back a row that was just deleted. Each point's statistics, archive data and deletions should come out correct, because users rely on these numbers and saved settings.

For the tics statistic, all three trend builders compute the value from doc.FirstChild.FirstChild.ChildNodes.Count minus one. That always reads the root's first child, which is probably the first point. So with two or more points, every statistics block reports the first point's record count. The point being built is probably the one appended last, so I want doc.FirstChild.LastChild instead. I am keeping the minus one as it is. The check I care about is that each point's tics matches its own number of record elements.

The archive count query binds @PointID to id directly. But ids come in as "501,1", a point id and a site id joined by a comma, so PointID is compared against the whole string. The conversion probably fails, or nothing matches, and the archive looks empty. Taking id.Split(',')[0] passes only the point part. I should still check whether other archive queries in the file bind the raw id the same way, and whether the site part should also go into a filter. The query shown has no SiteID condition, so I am not adding one here.

In the archive reader, the timestamp case calls ttime.AddHours(timeOffset) and throws the result away, because DateTime is immutable. It then writes reader.GetValue(ii).ToString() into tempLine[3], so the offset never applies. I assign the result back to ttime and write ttime.ToString(). The same loop matches column names against "valuestdev", but the column is ValueStdDev, which lowercases to "valuestddev". That case never fires and tempLine[8] is never set. Renaming the case label fixes it.

The saving commands all follow the pattern "IF cond DELETE ... ELSE UPDATE ... IF @@ROWCOUNT=0 INSERT ...". In T-SQL, ELSE without BEGIN/END covers only the UPDATE. The IF @@ROWCOUNT=0 INSERT then runs in both branches. After a delete that matched no rows, @@ROWCOUNT is 0, so the insert goes ahead and creates a row from a delete request. For the primary criteria group, @@ROWCOUNT comes from the second DELETE, so the same thing happens there. Wrapping the ELSE part in BEGIN ... END keeps the upsert inside the non-delete path. I could split delete and upsert into separate commands chosen in C#, but the commands already branch on @cmd and @pointType inside one prepared statement, so adding BEGIN/END is the smallest change. The same fix applies to the secondary criteria, day start/stop criteria and points list commands.

Edge cases. An id with no comma still works, since Split returns the whole string as element zero. A negative timeOffset just subtracts hours. ttime.ToString() uses the server culture, just as the old GetValue().ToString() did, so the output format should stay the same. The tics fix assumes the current point is the root's last child when the statistics are computed. That holds if each point is appended before its statistics are built, which I should confirm in each of the three builders.

Tests should call the trend methods with two point ids, such as "501,1" and "502,1", over a range that spans both the trends table and the archive. They should check that the archived row's value shows up in the raw, hourly and daily results. They should check that each point's tics equals its own record count. Raw timestamps should come out in order, and archived rows should be shifted when timeOffset is not zero. For the criteria, a test should save a deletion and confirm the row is gone, not inserted again.